Through its ICollection<KeyValuePair> view, the ordered dictionary ignores the pair's value. Contains reports true for a key paired with any value, and Remove drops the entry even when the value differs. Both should match the whole pair, as the standard Dictionary does.

Right now Contains(KeyValuePair) just returns ContainsKey(item.Key), and Remove(KeyValuePair) calls Remove(item.Key). So asking whether ("z", 2) is present gives true when "z" maps to 1, and removing ("z", 2) deletes the "z" entry. Code that works with the collection interface relies on pair semantics, so this silently corrupts data. I'll make Contains look up the key with TryGetValue and then compare the stored value with EqualityComparer<TValue>.Default. That handles null values and avoids boxing, and it matches what Dictionary does. Remove then checks Contains(item) first and only then removes by key. That means two lookups, but the key overload keeps its ordering bookkeeping in one place, so I'll reuse it rather than duplicate that logic.

The test should go through an ICollection<KeyValuePair<string,int>> reference. It should check that Contains and Remove both return false for a wrong value and leave the dictionary unchanged. It should also check that removing the exact pair succeeds and that the keys that remain keep their order.